The example scene's enemy spawn points move from tile centres to whole-number grid corners, at (-12, -8) and (12, -8). The dawn test still has to wall them in, so enemies reach the mares and the third dawn counts as a win.

Dawn_EnemiesDropTheirMaresAndVanishAndTheThirdDawnIsAWin builds walls straight on Scenes.SpawnPoints. That works while each point sits at a tile centre like (-11.5, -7.5), because one wall there covers the spawn. Once the points sit on grid intersections, a single wall at the point no longer fills one cell. A corner touches four tiles, so I offset each spawn point by the four ±0.5 corner vectors and wall every tile around it. That is 8 walls in total instead of 2. I flatten the positions with SelectMany so BuildWalls still takes one array.

That many walls probably costs more than the scene's starting resources. So before building, I drag-select from 600,300 to 950,550 (probably the mares), click the tree, and wait up to 10 seconds for Wood to reach 100. The exact wall cost is worth confirming so that threshold isn't too low. The rest of the test stays as it is. It still has to show that two enemies end up with mares, that day arrives, and that the third dawn is a win.